When a user turns off or removes Face ID or fingerprint on their device, the app still treats biometric sign-in as enabled for their stored sessions, so later sign-in attempts rely on something the device can no longer provide. The interaction helper should notice that biometrics are gone and turn off biometric sign-in for every saved session. It should also fulfil the rest of its helper contract without doing anything in the native login flow.

The interaction helper today builds on a base class and shows popups, but it has no notion of the device's biometric state. Nothing clears the per-session biometric flags stored in preferences when Face ID or fingerprint stops being available, so stale "enabled" values remain. The helper also needs to accept an error service and pass it to its base, which probably now requires one; the session manager gets the same kind of constructor. With that, the import of the custom event args namespace is no longer needed.

I plan to inject the preferences service through the constructor rather than reaching for a static, so the helper stays testable. The check resolves the fingerprint abstraction from the DependencyService. If nothing is registered, I return without changes instead of wiping flags, because a missing platform implementation is not proof that biometrics are gone. If either Face ID or fingerprint is available, I also leave everything alone. Only when both are unavailable do I loop over the session codes from the preferences extension and set "BiometricStatus_" plus each key to false. The tab-bar variant just calls the same check. Converting to a web view does nothing, because the signed-out flow here is native. For popups I expose the Rg.Plugins popup navigation instance.

Whoever builds this helper and the session manager has to supply the new constructor arguments; the registration still needs a look. Tests should cover three things: a null fingerprint service leaves preferences untouched, any available biometric leaves them untouched, and having none sets every session's flag to false.